When the Excel export fails, for example because the target file is locked by another program, the user still sees the "export succeeded" message. The on-screen declaration may also keep its export-time changes, such as renamed sheets or altered protection. A failed export should show no success message and should return the sheets to their editing state.

Today the export handler prepares the spread with SetFPSpreadExpExcel, renames sheets, calls SaveExcel, and then undoes all of that. If SaveExcel throws, the catch only resumes layout and logs the error. The restore step SetFPSpreadExpExcelAfterExport is skipped, and so is the "__" → "/" rename. The 0153 message sits after the try/catch, so it shows whether the save worked or not. I will move the message inside the try, after ResumeLayout. I will also track with a flag whether preparation finished, so the catch undoes preparation only when it actually happened. Running the after-export routine on an unprepared spread could corrupt it. The sheet-name fix-up runs in the catch whether or not preparation finished. I wrap that restore work in its own try, so a second failure is logged but does not stop ResumeLayout.

The test opens a declaration and holds the target file open with FileShare.None so the write fails. A timer answers Mono's overwrite prompt by setting DialogResult to OK. The test then asserts that no messages appeared, that sheet 0 is named "04-GTGT" again, and that it is still protected.